When a new task is assigned to a slot, its progress should begin from nothing. At the moment, a freshly assigned task can show a stale step or stale counts left over from the previous task in that slot. This happens because the saved progress is reset but the values the running game reads are not. Accumulating tasks such as total runs, boosts or car hits can complete early or show wrong numbers. Separately, the "all tasks cleared" celebration always plays the same animation, even though it is meant to pick randomly between two. Both should behave as intended.

The method that assigns a task to a slot writes zero to PlayerPrefs for "CurTaskState" plus the slot number. For the accumulating task types (AllGameRun, AllGameBoostRun, AllGameHitCar, AllGameHitByYunShi, AllGameHitJingChe, AllGameHitLuZhang) it also zeroes the matching PlayerPrefs key and sets the matching isRecord flag. The class also keeps in-memory copies of these values: CurTaskStateIndexes and fields named after each counter. The reset never touches them. Whatever else reads or increments progress during play probably uses those fields. So the old values carry over, and the next save writes them straight back over the zero. The fix is to zero CurTaskStateIndexes[posIndex] and each counter field at the same point its PlayerPrefs key is cleared, so memory and storage agree. I prefer this to reloading every field from PlayerPrefs after the write, because the reset stays local and obvious. Other places that reset these values still need a look to confirm they follow the same pattern.

The second bug is in the all-cleared branch. It calls animator.DoAnim(Random.Range(0, 1)). The integer overload of Random.Range excludes its upper bound, so that call always returns 0. Changing it to Random.Range(0, 2) picks 0 or 1. I'm assuming the PackedSprite on ClearAll has at least two animations; that needs checking, or index 1 fails.

A test should cover three things. First, fill a slot's counter, for example AllGameHitCar, assign a new AllGameHitCar task to that slot, and check that both the field and PlayerPrefs read 0. Second, confirm that the next increment gives 1 and not the old value plus one. Third, check that CurTaskStateIndexes for that slot is 0 after assignment. For posIndex, note that PlayerPrefs keys use posIndex+1 while the array uses posIndex, so the test should check both line up for the same slot.